The test helper can only start the stock sample game. Tests that need a slightly altered game, such as a player definition with one flag switched on, have no way to get one. I want tests to be able to start Main on a modified build of the sample and keep the same setup.

Right now WriteSample always calls SampleGame.Build() and writes the result to game.dat and game.gfx in a fresh temp directory. Start then points streamingAssetsPath at that directory and gives saves and config a "save" subfolder before creating the camera object with Main. No caller can step in between building the game and writing it, so a test cannot flip something like a player's m_useUnder on. I could add a separate helper that takes a path to files written elsewhere, but that would copy the directory and save-folder setup.

The simplest fix is an optional GameWriter parameter on both methods, defaulting to null. WriteSample writes the given game, or builds the sample when it gets null. Start passes its argument straight through. Existing callers with no argument keep exactly the same behaviour. A test-local helper like InputTests.StartIn can forward a variant the same way. The test to write builds the sample, sets m_useUnder on player1, starts in scene2 and checks that the path is drawn only while the hero walks.